The partial class that handles GoCardless transaction updates, order notes and locked processing no longer matches the rest of the payment manager. It still calls a repository, logging flags, helpers and a refund routine under names the other parts no longer use, so the class does not build. It also handles a missed order lock badly: when the lock cannot be taken in time, it carries on with the regular processing flow anyway. That lets two runs work on the same order at once. The wanted outcome is that the class builds and that a transaction whose order is locked is reported as busy.

The other parts of GoCardlessPaymentManager have moved to a common set of members. Transactions go through _transactionService, debug output is gated by _showDebugInfo and written with LogDebugAsync, query failures are wrapped with WithQueryFailure, and strings are cut with Cut. This part still uses _transactionRepository, _internalLogging with LogAsync, CreateFailedOutcome, BuildMerchantReferenceAsync and ApplyRefundsAsync. I'll switch to the shared members: GetPaymentMethodLabelAsync for the order-note token and ProcessWebhookRefundsAsync for the refund callback. That callback takes the transaction id instead of the entity, and passes the refunds, a boolean true and the source. I still need to check what that boolean means so the refund pass behaves as it did.

The real behaviour issue is in the locked path. GoCardlessOrderLock.LockAsync waits lockWaitMs. If orderLock.Entered is false, or the later acquired flag is false, the code calls ProcessActionAsync and so processes the transaction outside the lock. The lock exists to keep a webhook and a polling check from working on the same order at the same time, so this fallback defeats it. I'll return BusyReturnAsync(source, transaction) in both places so the caller learns the transaction is busy and can retry later. Retrying in a loop or waiting longer would only hide the contention. The captured exception is still rethrown before the acquired check, so errors inside the locked section are not reported as busy.

A test should hold the order lock from outside, run the processing, and assert three things: a busy outcome comes back, the transaction and order are not changed, and the inner action never runs. A second test should cover the payment-not-found path. It should assert that a GoCardlessException gives a query-failed outcome, and that the debug line is logged only when _showDebugInfo is set.